The task manager panel, and the workflow panel beside it, still name their workflow fields and locals as if they dealt with charts. The workflow manager and the ".nwf" extension are called chart-something. In the create path, the name typed into the setup dialog sits in a variable called sendUsers, which suggests a recipient list. This makes the code hard to read and easy to misuse when someone changes it. The names should describe what the values are: a workflow manager, a workflow extension, a workflow item and its name. Behaviour, file names and archive contents must stay exactly as they are.

Right now TaskManagerControl keeps a WorkflowManager in a field called chartManager and the ".nwf" extension in chartExt. In the create handler the new NWorkflowItem is called chartData, and the name returned by WorkflowSetupForm.ItemName is stored in sendUsers. None of these are charts or users. The dialog returns the bare item name, the code appends the extension, and it passes the item to DesignWorkflow. The edit path in the same class already uses wfData for its item, so the file is inconsistent even within itself.

The cause is naming, not logic. The misleading names are dangerous, though. A reader who sees sendUsers could assume it holds recipients and pass it somewhere it does not belong. A field called chartManager makes it look as if a chart component is involved in ExecuteWorkflow and DesignWorkflow. I want the identifiers to match the types they hold: workflowManager, workflowExt, wfData to agree with the edit path, and itemName to mirror the dialog property it comes from.

I'll rename identifiers only and leave every string value alone. The archiveFolder value "Charts" and the filter text are data: they decide where entries go in the project archive and what the file dialog shows. Renaming the folder would probably orphan workflows already stored in existing projects, because add, get, update and delete all have to agree on it. So a value change is a separate decision with its own migration concern, and I'm keeping it out of this pass. The same goes for the temp-path helper. It still swaps the last four characters of the temp name for the extension, and only the field it reads gets a new name. Its comment mentions chartExt, so I'll update the comment to match or it becomes stale.

The sibling workflow panel has the same chartManager and chartExt fields. I'll rename them there too, including the use in its GetTempFile, so that both controls read the same way. Its locals newChart and chart are another matter. They are tangled with comments and a lot of other code in that file, so I'll leave them for now rather than widen the change. All the renamed members are private, so nothing outside these classes can depend on them, and the compiler will catch any reference I miss. Still, I should search for reflection or designer-file references by string, just in case.

Because this is meant to change nothing at runtime, the order of operations in the create path stays as it is: AddItem, then Workflows.Add, then AddProjectFile, guarded by File.Exists on the full path. The edit path still passes an empty originalName with the edit flag set to true, and the execute path still fetches the archived file before ExecuteWorkflow and ViewMonitor. I'm not altering any of this, only the names it uses.

A test should confirm that behaviour is identical. Creating a workflow named "X" should give an item named "X.nwf" with a temp FullPath ending in ".nwf". The entry should be stored under the same archive folder as before. Nothing should be added when the designer closes without writing the file. Editing and executing should still fetch and update the archive under the unchanged folder name. A build with no warnings about unused or unresolved members is the main check that no reference was left behind.